When sorting date texts, the ordering is wrong if one text is a date range (it contains "～") and the other is a single date. Only the first text's layout is checked today, so mixed lists sort incorrectly or fall back to plain string order. Each text should be handled according to its own form.

In this comparer, the first three characters of each text are replaced by the value from Utility.ConvertGYYToInt, giving sortable keys sX and sY. Only strX is then checked for "～". If strX is a range, the same step at position 12 is applied to both sX and sY, on the assumption that strY also holds a range. When strY is a single date, that step either throws an index error, which the comment says falls back to plain string order, or rewrites characters that are not an era-year field. When strX is a single date and strY is a range, the second date in strY is never converted. In every one of these cases a mixed list sorts wrongly.

The fix is to check each text for "～" on its own and convert position 12 only for a text that has the mark. This keeps the existing per-text conversion instead of adding a separate path for mixed pairs. The fallback for real index errors stays in place, so a malformed range still sorts by plain string order. A test should cover a range against a single date in both argument orders, and two ranges whose first dates are equal, so the comparison has to reach the converted second dates.